The loop that turns the report's filter parameters into the SQL filter string calls each parameter `item`. That name says nothing about what it holds. The loop body is long and nested, with branches for expressions, null checks, LIKE variants, dates, datetimes and plain comparisons, so a generic name makes it harder to follow which object each branch reads its operator, type and value from. Please give the loop variable a name that says it is a filter column definition, so the filter-building code reads clearly. The SQL produced for every filter must stay exactly the same.

The code walks `FilterParam`, a collection of `ReportCondiItem2`, and builds `sqlItemFilter` for every entry whose `IsFilterField` is set. It reads `ParamName` into `fieldname`. It skips entries whose `Operator.ToString()` is empty. It then branches on `ParamType` and the operator text: "enum" and "number" expressions, "IS NULL"/"IS NOT NULL", LIKE and NOT LIKE, "Begin Like", "End Like", "date", "datetime", and a fallback comparison. All of it goes through the loop variable `item`, which appears on nearly every line of the body.

Nothing is functionally wrong. The trouble is that `item` tells a reader nothing, and the body is deep enough that it is easy to lose track of what is being inspected. Each entry describes one column to filter on: its name, type, operator and default value. `filterColumn` says that directly and sits naturally next to `fieldname` and `sqlItemFilter`.

I'm limiting this to a rename, because the goal is readability with no change in behaviour. The code does invite more. `Operator.ToString()` is called again and again and could be read once into a local. The date and datetime branches differ only in the CONVERT style number (23 versus 20) and could be merged. The whole body could become its own method. Each of those changes structure, and some would need their own checking, for example the order in which the operator and `ParamType` tests run. A pure rename can be checked line by line and cannot change the SQL text, so I keep it separate and leave deeper cleanup for later.

The main risk is a missed occurrence. The loop body runs past the `IsNullOrEmpty(sqlItemFilter)` check into code I also have to go over, so I'll search the whole loop for any remaining `item` reference. Normally the compiler catches a leftover, because the old name no longer exists. But if the class has a field or property called `item`, a stale reference would quietly bind to that member instead of failing, so I need to check for one. Going the other way, C# won't let me use a name that matches a local already in scope in the enclosing method, so a clash with an existing `filterColumn` would fail to compile rather than shadow anything.

The string literals stay as they are. That includes the format strings, the `'` to `''` replacement, the "expression:" prefix handling and the operator strings. The `continue` when `DefaultValue` is empty still skips the same entries. No other code file changes, and since the variable is local to the loop, no callers or signatures are touched.

A test should pin down the generated filter string for one entry in each branch. That means an enum expression, a number expression with a quote in `DefaultValue`, IS NULL, LIKE, Begin Like, End Like, date and datetime with "=" and with another operator, and the plain fallback. It should also cover an entry with `IsFilterField` false and one with an empty default value, both of which should add nothing. If such expectations already exist for this method, running them before and after is enough. If not, capturing the current output first gives a baseline the rename has to match exactly.